Every scene currently reads and writes the same default prefs file unless one is passed explicitly, so running a non-game scene can clobber or mix in the main game's saved settings. Each scene should keep its own saves by default, while the main game keeps its existing file name.

Right now Main initialises prefs to "player.prefs", and only an explicit prefs argument overrides it. Whatever --scene picks, Start gets that same file, so every scene shares one save file. The fix is to leave prefs null by default and work out the name only after parsing, because the right default depends on the scene, and the scene may be given after the prefs flag or not at all. For "game" I keep "player.prefs" so existing saves still load. Any other scene gets its own name plus ".prefs". An explicit prefs argument still wins through the null-coalescing fallback.

I'm not changing Start. Older saves from the previous front end would be migrated by X.LoadOld. I'm only noting that in a comment, since I haven't checked that path here. A test should pin down three cases. With no flags, Start gets "player.prefs". With --scene menu, it gets "menu.prefs". With an explicit prefs argument plus a non-game scene, the explicit path is used.